The social tests cover the passport dialog but have nothing for tournaments. There is no check that, once a tournament has started, tapping its badge button opens the tournament promo for a player who has not registered yet, and that the promo's OK closes it. That flow depends on a returning player's save and on downloaded bundles, so it can break without anyone noticing. I want an automated QA-start test that pins this down.

Today the file has one fixture, SocialPassportRun. It runs a single QA start with a fixed frame count and a test script, plus the local and no-tutorial flags. The tests then regex-match against the log it produces. A tournament flow needs more setup than that. The badge probably only appears on the globe of a returning player, so the save must already be marked as returning before the tournament script runs. The promo also needs its bundles. The QA start's download task attaches them in order, so I pass VO_v0.iOS, Skins_v0.iOS and Tournament_v0.iOS, in that order, up to the tournament's.

So the new fixture runs twice on one HOME. I create a fresh temp subdirectory so runs don't share state. The first run plays returning_seen.txt for 600 frames, with tutorials disabled, and leaves the save in the returning state. The second run plays social_tournament.txt for 3000 frames, leaving time for the downloads. I drop DisableIntroAndTutorials on that run; whether that matters still needs a look in the script. Both runs rely on QaStartTests.Run taking a home path and a list of bundle names. I still need to check that it accepts them in that order.

The test should pin the order of events in the log. First "Loading scene Shell/Events/Tournament/PromoTournament", then the script's "tournament: PromoTournament" marker, then "Closed dialog: PromoTournament". This proves the promo opened from the badge rather than some other path, and that OK dismisses it. I use the same `[\s\S]*` style as the passport test.